The configurator code wraps many plain string literals and single method calls in parentheses that do nothing. Examples are the config file names, the directory names such as "Servidor de Aplicaciones\\" and "ConvertidorADD\\", the DIRECTORIOBASE and TIPOINSTALACION keys, and the getlaststr(l) calls at the end of the appsettings lines it rebuilds. This noise makes the code look as if grouping or evaluation order matters when it doesn't, and it slows reading and review. Please clean it up so the code reads plainly. Every generated config line and every path must stay exactly the same.

Right now the setup method declares its file-name and directory strings like fileDigital = ("DigitalStorage.config") or svrAppDir = ("Servidor de Aplicaciones\\"). Each value is just a literal inside parentheses. Nearby declarations such as fileDalriren, fileReporting and strAppIP have no parentheses, so the style is mixed in a single block. The email-provider method further down declares svrAppDir the same parenthesized way. In the loop that rewrites appsettings lines, each replacement line is built by concatenation and ends with + (getlaststr(l)).

None of these parentheses change anything. A parenthesized literal is the same expression as the bare literal. In the concatenations the call is the last operand, so wrapping it does not change how the + operators group: everything is still evaluated left to right into one string. The only effect is to make a reader stop and ask whether a precedence issue is being guarded against, and none is.

So I am removing the parentheses only where they are plainly redundant: the string declarations and the trailing getlaststr(l) operands in the DalrirenEndPoint, ServiceLoader, temporally, temporallyUri and ApplicationPath branches. I am not touching the conditions. They combine Contains checks with the non-short-circuit &, and switching to && or restructuring them would be a behavioural edit, not a cleanup. I also leave alone the comment about "[port]" being written literally, along with the verbatim @"DIRECTORIODATOS" literal. I considered pulling the repeated "    <add key=\"...\" value=\"" prefix into a helper, but that goes beyond the request and risks whitespace drift in the generated files.

The one place to be careful is the concatenations. A parenthesized operand only matters when it contains an operator of lower or equal precedence, such as a ternary, a null-coalescing expression or another +. Each case here is a single method call, so dropping the parentheses is exact. The escaped backslashes in "Servidor de Aplicaciones\\", "ConvertidorADD\\" and "HttpDefault\\temporally" must stay as they are. I only strip characters outside the quotes, so the literals themselves are unchanged. The (string) cast on the registry GetValue result has parentheses that are required, so it stays.

Nothing else should need to change. The variable names and types stay the same, so callers and later uses of svrAppDir, myDir, dirBase, tipoInstalacion and the file-name variables are unaffected. The other methods are probably worth a quick scan for the same pattern so the cleanup is consistent. That would come in a follow-up rather than widening this change.

For testing, the thing to lock down is that the rewritten configuration output is byte-for-byte identical. The best check is a test that feeds a sample Dalriren.config-style input containing the DalrirenEndPoint, ServiceLoader, temporally, temporallyUri and ApplicationPath lines through the rewrite. It should assert the exact output, including the four leading spaces, the preserved tail from getlaststr and the "\r\n" terminators. A simple check that the assembled file paths under "Servidor de Aplicaciones\\" are unchanged would cover the declarations.